The image check used by the code readers, Module1.jeb, sits among the CFviBarcode parameter thunks, even though it is shared by the readers generally. It should live with the other reader-wide helpers so each file holds only what belongs to its class. Behaviour must not change.

Right now jeb sits in the "Thunks of CFviBarcode" part of Module1, next to parameter accessors like jea, jdz and jdy. It returns FVIL.ErrorCode.HAVE_NOT_IMAGE for a null source and INVALID_SRC_IMAGETYPE unless the type is scalar, F_IMG_RGBQUAD or F_IMG_RGBTRIPLE. Probably more than the barcode class calls it, so putting it with the barcode parameters is misleading. I am moving it as it is into its own Module1 partial block in the shared code-reader file, next to the CodeXml helpers. Module1 is partial, so callers keep the same name and nothing needs rewiring. Whether jeb actually has callers outside the barcode code still needs a look.

The logic must stay exactly the same, including the null check and the accepted types. The only edge case is a duplicate definition: once jeb is in its new place, this file must no longer define it, or the build fails. A test should pin down that a null image gives HAVE_NOT_IMAGE, that scalar and both RGB formats give 0, and that any other type gives INVALID_SRC_IMAGETYPE.